The song's title and its tag write are being renamed on the song type: the title is to be read and set as Title, and the tags written with Commit, matching the new ITSong view and the rest of the form code. This editing code still uses the old title property and the old write call, so it probably no longer fits the song type. Editing title, album, artist or album artist in the text boxes should keep working exactly as before under the new names.

Today this handler fills the box whose Name matches StringTable.ReadString(7846) from song.Name, and on an edit it snapshots title, artist, album artist and album, stores the trimmed text into the matching field, and calls song.WriteTags(out status). If the status is not COMStatus.Success, it restores all four fields from the snapshot and resets the edited box from the song. The song type now exposes the title as Title and the write as Commit, so every use here of Name and WriteTags has to follow: the initial fill, the snapshot, the assignment, the rollback and the reset of the box after a failure. I am doing a plain rename and not adding a Name alias on the song, because a second name for the same tag invites the two to be used inconsistently across the form code.

The behaviour must stay identical: trimming before storing, restoring all four fields and not just the edited one, and the same out status contract on the write. The one spot easy to miss is the rollback line, since restoring Artist or Album but leaving the title unrenamed would silently break a failed title edit. Other code goes along with this: the form that fills titleBox reads Title, and the new ITSong wrapper reads from the song's Title. A test should pin that editing the title box stores trimmed text in Title and calls Commit, and that a non-success status puts all four fields and the box text back to their earlier values.